Two of the digit outlines in the drawing code have a misplaced inner hole, which makes the glyph look wrong. In one, the closing point of the lower hole is taken from the wrong segment. In the other, the wrong segment is shifted horizontally and the second hole's endpoints sit in the wrong place. The holes should follow their intended segments so the digits render with correctly shaped counters.

In the first spot, the lower hole hs_b is built from s7 and s8. It is then closed by adding a point offset from s4[0] by -w * w_point_d. That point belongs to a different part of the outline, so the hole's last edge reaches across the glyph. It should use s5[0], which starts the segment this hole is next to. In the second glyph, hs_2_s_p and hs_2_e_p are also taken from s4[0], and the horizontal shift by w * w_dis is applied to every point of s2. The first hole's end point, hs_1_e_p, is computed from s2's last point before that loop. The shift on s2 therefore moves the outline away from the hole it was measured from. The segment meant to move is probably s4, and the second hole should anchor on s5[0].

So I'm changing s4[0] to s5[0] in both places and moving the shift loop from s2 to s4. I'm not adjusting offsets, since the geometry math itself looks right and only the segment indices are wrong. I still need to check that s5 is non-empty when it is read. A test should compare the hole vertices against expected coordinates for a fixed w and h, especially the closing point of hs_b and the hs_2 endpoints.